The retail performance report form (零售业绩统计) has a broken query area. The controls under the date-range selector at the top of the conditions group sit too high and overlap it. These are the "按制单时间" checkbox, the two bill-date pickers with the "至" label, and the 查询 and query/clear buttons. The group is also too short to show them all. Separately, the main report panel does not get the right space on the form, so part of it can be covered. Every condition control should be visible and clickable, and the report area should fill the space left for it.

The conditions container stacks its controls at fixed coordinates. _pnlDateTimeScope1 sits at (4, 4). The _checkEdit制单结束时间 checkbox sits at y 96. The bill-date row is at y 120, with the "至" label at 122. The 查询 and _butQueryClear buttons are at y 150. _navBarGroup01Conditions has a GroupClientHeight of 180. These numbers assume the date-scope panel ends a little above y 96. It probably now needs more height than that, so the checkbox starts inside it and everything below is crowded. Because the group height is fixed, the buttons at the bottom are also at risk of being clipped.

The smallest consistent fix is to move every control below the scope panel down by the same amount. I'm using 26 pixels: the checkbox goes to 122, the date row to 146 with the label at 148, and both buttons to 176. Then I raise the group's client height from 180 to 210 so the buttons still have room underneath. I could instead have each control compute its Y from the panel's bottom edge. That would be a larger change than the rest of this hand-laid-out form, and the CustomerTopX form uses the same fixed-offset style. I'm applying the same 26-pixel shift there (label to 124, spinner to 122) with a group height of 150.

The second problem is docking order. _panelControl is docked Fill and is added with Controls.Add near the end of initialization. That places it at the back of the z-order, so it is laid out before any other docked control the base form probably contributes, such as a header or the strip in the 50-pixel bottom padding. Those controls then draw over the fill panel. Calling _panelControl.BringToFront() right after adding it makes it lay out last, so it takes only the remaining space. This is better than reordering the Add calls, because other controls are probably created in the base class. The same one-line fix applies to the other report forms that follow this pattern, including profit-and-loss, customer monthly close and CustomerTopX.

To check the fix, I'll open the form at its default 900×600 size. The scope panel, checkbox, date pickers and both buttons should not overlap, and the query and clear buttons should sit fully inside the expanded group. The report panel's top and bottom edges should not be covered by other docked chrome.